The parameter of `OnRecordsUndeleted` and `ProcessRecordUndeleted` is misspelled `oldDataTimeToRecords` across the DataPresenter undo/redo actions. The dictionary maps data items, not times, to records. The parameter should be named correctly and consistently everywhere, so readers are not led to think it concerns timestamps.

The base action declares `OnRecordsUndeleted(Dictionary<object, DataRecord> oldDataTimeToRecords)`. The static helper `ProcessRecordUndeleted` uses the same name, and every override copies it. The dictionary is keyed by data item: the helper calls `TryGetValue(dataItem, ...)`, and other overrides look up `kv.Key` or `parentDataRecord.DataItem`. So "Time" is a typo for "Item". In this override the method takes the record manager's parent record, passes it with `_recordManagerDataItem` to `ProcessRecordUndeleted`, and on success swaps in the `ExpandableFieldRecord`'s `ChildRecordManager`.

This is a pure rename, so behavior does not change. C# matches overrides by signature, not by parameter name. Still, I want the name the same across the virtual, the helper and all overrides, including composite actions that forward the argument. Only that stops the typo from creeping back. Callers that might pass it by named argument still need a look. No test is needed beyond the existing undelete paths still building and passing.